On the template picker page, column values that contain characters such as < or & show up as markup instead of plain text. A name template containing an apostrophe breaks the select link. Values should display exactly as stored, and selecting any template should work.

When the data item's column is not null, the label binding puts DataRowView[name].ToString() straight into l.Text, so the page treats the value as HTML. The hyperlink builds a javascript: NavigateUrl that calls window.opener.SVSelectTemplate. Site, documentLibrary and title already go through SPEncode.ScriptEncode, but nameTemplate is only passed through SVUtility.SafeToString. A quote or backslash in it therefore ends the single-quoted argument early and breaks the call.

I'll HTML-encode the label value with SPEncode.HtmlEncode and wrap the name template in SPEncode.ScriptEncode like the other arguments. Staying with SPEncode keeps the file consistent, rather than switching controls to an encoding Literal. The null-value else branch stays as it is. SafeToString probably turns a null template into an empty string before it is encoded. The ID argument stays as it is, presumably because it is always numeric. Tests should check that a value like "<b>x</b>" displays literally, and that a template containing an apostrophe or backslash reaches SVSelectTemplate unchanged.